Faces held in nested geometry are missing from the face output. Elements whose solids sit inside a geometry instance, as family instances usually do, produce no faces. Their solids should be listed too, so that such elements are not silently left out.

Today the loop over gElem casts each GeometryObject to Solid and skips everything else. For many elements, the top-level geometry is a GeometryInstance that wraps the real solids. Those solids are dropped, so Geometry gets no FaceProcess entries and fNum never advances for them. I want to open each instance one level down with GetInstanceGeometry and run the same Solid check over its children. For any non-instance object, the loop should run over just that object. Casting subElem to IEnumerable<GeometryObject> and falling back to a one-element array keeps a single inner loop. It avoids duplicating the face-adding block or pulling it into a helper. GetInstanceGeometry probably returns faces already in the instance's transformed coordinates, which suits output better than the symbol geometry.

Edge cases: nesting is handled only one level deep, so an instance inside an instance is still skipped. Curves and other non-solid objects, whether at the top level or inside an instance, stay ignored. fNum should keep counting across top-level and nested solids without restarting. A test should use an element whose solid lives only inside a GeometryInstance and check that faces appear with numbers running on in sequence. A plain element with top-level solids should give the same output as before.